When the user picks a row in the grid that follows a bound table, the mark (the X) on that row does not show until something else forces a redraw. The grid should repaint as soon as a value in the bound table changes, so the selection is visible at once.

Today fonte_cambiata hooks only tabella.DefaultView.ListChanged, and lista_cambiata invalidates the grid. That misses a case. When code sets a column value on a row that is in edit, the view raises ListChanged only once the edit ends. Until then the grid keeps its stale paint, so the X set on the clicked row stays invisible. I could force EndEdit after each assignment, but that would change edit semantics for callers. Listening to the table's ColumnChanged event is narrower: it fires on every value set, edit or not, and all I need from it is a plain dg.Invalidate.

The handlers must stay paired. When the source switches, I remove both ListChanged and ColumnChanged from the old tabella before attaching to the new one, or stale tables would keep repainting the grid. The bRilega guard and the call to lista_cambiata stay as they are. A test should click a row and assert that the grid repaints during the click itself, not later. The existing DettaglioFilato test can wrap Clicca in a repaint check for that.